The lesson tests and the student tests each carry their own private helpers for storing a student and a lesson, and the copies have drifted. The student-test version gives addresses a "Road" suffix, takes the price as a required positional argument, has no hours parameter and leaves the lesson's student address unset. The lesson-test version uses "Street", fills the address and has no passed flag. A test author wants a single shared way to seed a student and that student's lessons, so every test sets up data the same way and later fixes only need making once.

Today LessonTests has two private statics, Student(name, phone) and Lesson(student, start, hours = 1, price = 30). They build a ClientDataModel or a LessonDataModel, save it through ClientsServices or LessonsServices, block on Phone.Wait and return the model. StudentTests has near-copies with small differences. Its Student takes a passed flag and builds the address as name + " Road". Its Lesson takes a required price, always lasts one hour and never sets StudentAddress. So two test classes seed the same entities in slightly different ways, and that is the need: one definition that every journey test uses.

The Phone static class already holds the other shared test plumbing, such as Wait, Until, StartClean and Top, so I'll put Student and Lesson on Phone and not create a new base class. Then call sites read as Phone.Student(...) and Phone.Lesson(...), which matches the existing Phone.Wait style. Phone needs usings for the namespaces where ClientDataModel, LessonDataModel and the services live. I'll add Services.HelperClassesForDataServices and TheInstructor.DataServices.Domain, though I should check those are the right ones.

The merged Student takes the superset of parameters, name, phone and passed = false, and uses the "Street" address from LessonTests. The merged Lesson keeps the LessonTests signature: start, hours = 1, price = 30, with StudentAddress filled. That makes StudentTests' positional price argument wrong, because the third position is now hours. Each of those calls has to become price: 20, price: 30 and so on. If I left them positional they would still compile and quietly make lessons 20 hours long. Those lessons would end at different times and could break the past-versus-future guard in J8 and J9, so this needs care.

The StudentTests data changes in two ways. Addresses become "Street" rather than "Road", and lessons there now carry the student's address. I'll check whether any StudentTests assertion compares an address string. Probably none does, but J7's import path and the details page are where it would show up. The LessonTests call sites change only by the Phone prefix, and price: 20 in J5 is already named.

Tests should pin down that behaviour is unchanged. J6 through J9 should still list, import and total exactly as before, and J5's lesson defaults should still apply. In particular, J8's totals from the 20/30/40 prices should still come out the same, which shows the named arguments went to price and not hours.